Across the game scripts, reads of an object sequence's CurrentChildIndex are wrapped in explicit int casts, along with other leftover noise such as redundant `as` casts and `go.gameObject` on something already a GameObject. This clutter hides intent and suggests the index might not be an integer. The scripts should read as plain, idiomatic C# with identical behaviour, including the Connect Four score handling.

In ConnectFour, every score update reads the display's CurrentChildIndex through `(int)(...)`. It then increments the value, clamps it against `children.Length` and writes it back with setCurrentChildIndex. This happens on a player win, on a computer win using the other index (`playerIndex != 0 ? 0 : 1`), and twice on a draw. Other files, ResourceCell, LockCalculator, FlowerCharacterGame and ResourcePopperGame, also wrap the index in `(int)` casts, whether it is used as a return value or as an array subscript. So those files don't show whether the property already returns an int, or whether the cast does anything. I should still check its declaration before dropping the casts, because if it returned a float or long, removing them would change compilation or rounding.

This is a cleanup with no change in behaviour, so I'm only removing casts and redundant indirections. The score logic stays as it is: increment, cap at the last child, and one point to each side on a draw. I considered merging the four copies of the increment-and-clamp into one helper, but that is a separate refactor and I'm leaving it out of this pass. The test that matters is that the project compiles and that the score displays still advance and cap exactly as they do now.